The layout manager opens without the current layout loaded. The viewer has no regions until the user picks "load image from TWAIN", so nothing can be checked or edited right away. The window should open with the current layout and its passport image already shown and all its regions drawn. Loading the image from TWAIN afterwards should still give the same regions, without doubling them. The tests should confirm both.

Right now the constructor sets _ocrAutomationEnabled to true, and its comment says refreshRegions and loadLayouts(string) do nothing without it. It then goes straight to loadCurrentGUI. Layouts are never loaded at that point, so the manager opens with no regions. They only appear after the TWAIN menu item runs. My fix is to call loadLayouts(Utils.GetLayoutPathFilename()) right after the flag is set and before loadCurrentGUI. The flag has to come first, or the call does nothing. The layouts have to exist before loadCurrentGUI, so the GUI can show the passport image with its regions. I could instead put the load inside loadCurrentGUI. But loadCurrentGUI is probably called from other places, where loading again would reread the file, so keeping it in the constructor is the smaller change. I still need to check that loadLayouts runs safely this early.

The test should pin down the opening state. When frmMapManager first appears, before anything is clicked, I read the viewer's _imageId and _regions. The value I record is -1 if no image is loaded, otherwise the region count, and I assert it is 12. After that the test clicks the TWAIN item as before and still asserts 12 regions, which shows that reloading replaces the regions instead of adding to them. The drag and the status text checks stay as they are. Separately, the preview test passes a stray "x" argument to Ui.Main along with /I, the target and -s. I'm dropping it so the call passes only the arguments that test means to use.